The scripted test driver can click buttons, set controls and call methods, but it cannot point at anything. That leaves hover-driven behaviour untested: station buildings that frame the camera on pointer-over, and shop-button tooltips. Tests need a driver command that moves the pointer onto a named object by name (names may contain spaces) and off the previous one, so these reactions can be checked.

The command loop in Program dispatches on the first word. `click` invokes a Button's onClick, `set` writes a value, and `call` runs a method, followed by `Engine.Frame()`. Nothing fires pointer events, so a script cannot exercise components that react to IPointerEnterHandler or IPointerExitHandler. Examples are the ToolTip on shop buttons and the pointer triggers the station buildings get so they call the camera-framing handlers in GameManager. I'll add a `hover NAME` case. Every word after the command forms the name, because "basis-modul-plattform (1)" has a space, and the single-word arg slot the other commands use for names would truncate it.

Hover keeps the last hovered GameObject in a static. It sends OnPointerExit to every exit handler on it, then resolves the new object through `Control<Transform>`, and then sends OnPointerEnter to its enter handlers. All of them get a PointerEventData built on the current EventSystem. The exit has to come before the switch, because hovering a non-building button should run the exit handler and frame the whole station again. A test should hover two buildings and then a shop button, and check CameraController.Target after each one. It should also check that a buy-button tooltip panel appears in `show` output and goes away once another button is hovered.